Saving a country record through the TB_Country data access insert or update fails whenever the model's Vesion value is set. The code tries to write that timestamp column, which SQL Server maintains itself and rejects explicit writes to. Inserts and updates should succeed regardless of Vesion. The same fix is wanted in the other DAL classes that write their version columns.

Right now the TB_Country insert appends Vesion to the column list and value list whenever model.Vesion is non-null, binding it as SqlDbType.Timestamp. The update likewise adds "Vesion = @Vesion" to the SET clause. A timestamp (rowversion) column is generated by the server. Supplying a value for it on insert or assigning it on update is probably rejected, so any caller that loads a row and saves it back with its version populated hits an error. Nulling Vesion in callers would just move the problem around. The right fix is for the DAL never to write that column. I'll drop the Vesion branches from both insert and update.

Reading Vesion back for display or concurrency checks is a separate matter, and I'll leave it alone. The same pattern exists for Vesion, Versioin and Version in the build, build-upgrade-condition, res, science-type, obj-upgrade-condition, pass-inst, pass-part-inst and material DALs, so those change together. A test should confirm that insert and update succeed with the version field populated, and that the generated SQL never names the version column.